The list-reading loops in the IFC entity readers name their out variables with short, opaque names such as emember, tb, tp, dbn and tifcid. These names say nothing about what each element is. Rename them after their contents so the parsing code reads clearly and is easier to maintain.

In this file the loop reads the elements of a list of references and runs until ReadIfcId sets listEnds. Each element that reads successfully goes into rows through an out variable called emember. That name tells a reader nothing about what it holds. Across the other readers the same pattern uses tb, tp, dbn and tifcid. Here the value is the IfcId of a row, so rowId states its role. The same renaming applies in the sibling readers: creatorId, objectId, materialId, pointId, faceId, timeId, cellValue and selection.

This is purely a rename of a local out variable. The call arguments, the Optional occurrence, the KommaParen delimiter and the listEnds handling stay exactly as they are. So do the rule that unread elements are skipped and the later ReadListEnd. Behaviour must not change. Where a reader already has a field or variable with the new name, I should check for collisions or shadowing. Existing parsing tests should pass unchanged, and a build is the main check.